When a brace meets a column and a beam at a shallow angle to one of their faces, its gusset plate does not come out with an edge along each face. Both its corners at the first frame fall past the other frame's face, so the outline is not closed along both faces. At 26.6°, 45° and 63.4° to the beam, the gusset should always reach and lie along both faces.

The outline code uses `side`, built from `m` and the chord's `HalfExtent(m3)`, to measure each point against the second chord's face. It then clips the points against that face. When the first point and the last point both have `side` below zero, both feet lie past that face. The clip probably cuts away the plate's run along the first chord's face (y 0), leaving no edge there. I fix this before the clip, not by special-casing the clip loop itself. I look at each foot's neighbouring top point, `points[1]` or `points[last - 1]`. The foot whose neighbour has the larger `side` value is moved to that neighbour's X at y 0, which drops that side square onto the first face. The clip can then close the outline along the second face. Moving an existing point keeps the point count unchanged. On a tie, foot 0 is used.

The brace cut also changes in another place. It now sits parallel to the face that cuts the brace least, offset so it clears the other face. That probably moves where the feet fall, so both changes need testing together. A test should cover a brace meeting the column-and-beam corner at tan 1/2, 1 and 2. It should check the brace's cut position and that the gusset has an edge along each face. The 45° case already in the tests also needs its expected cut height updated.